Importing pre-orders from a collection post creates a second lab client when the same patient has more than one web registration with an identical name and birth date. Each patient should end up as one client in the lab, so existing clients must be matched and reused.

Before editing or creating a client, the matching routine looks up an existing lab client with clCli.BuscarNome, passing the name, the "datanascimento" field and the birth date. The date goes through FormatoDataSql first. Since the second pre-order still ends up with a new client, the value that helper produces probably does not fit the comparison BuscarNome builds on datanascimento. It may be quoted, or in a different layout. Either way the search misses and a fresh client is made. I want to check what FormatoDataSql returns before settling on this. Rather than change that shared helper, which other callers rely on, I will convert pdatanascimento with CDate and format it as an ISO "yyyy-MM-dd" string. That plainly matches a MySQL date column. I will also update the doc comment so it no longer mentions FormatoDataSql.

The test should insert two web clients with the same name and birth date, each with its own closed pre-order. It should import both and assert that the two resulting lab orders share one idcliente.